Range validation for LID minimum and maximum values throws an overflow exception when a user enters a number too large for a 32-bit integer. Instead of crashing, such oversized or unconvertible values should simply be reported as out of the allowed range.

Right now the code converts maxValue and minValue with Convert.ToInt32 after running them through ConvertvaluetolocalCulture. The comment says both are already known to be numeric, but numeric does not mean they fit in an int. Something like a very long digit string passes the numeric check and then makes Convert.ToInt32 throw instead of setting isMaxValueNotinValidRange. I'll parse into long with long.TryParse, after turning the converted value into a string with Convert.ToString. If parsing still fails, for example because the value is beyond long's range, I'll use long.MaxValue. That value is probably above maxLimit, so the existing range checks flag the field as invalid and no new error path is needed. Comparisons against minLimit and maxLimit should still work with long operands, but their types need a look.

Catching OverflowException around Convert.ToInt32 would also work, but TryParse avoids using exceptions for ordinary control flow. Tests should cover the min "1" and max "16382" case, which must stay valid. They should also cover values just over int.MaxValue and values past long range, each marked out of range without an exception, for both the min and the max field.